This object no longer matches the updated screen-tag and logical-expression APIs it depends on. Releasing the tag's screen-tag callback no longer identifies which callback to detach, and the rotation code reads the function name through an access path that the angle property no longer offers. The object should detach exactly the callback it registered, so it neither stays alive nor keeps receiving notifications, and it should still produce the generated JavaScript rotation expression correctly.

Both places that tear down the tag's screen-tag hookup call `UnregisterScreenTag()` with no argument: the re-registration branch and the plain else branch. The tag side now expects the specific `GPropEditTag.ScreenTags` callback, the same way the chart config already takes `GPropChartConfig.ScreenTags`. I will pass a freshly built `new GPropEditTag.ScreenTags(this.GetScreenTags)`. A new delegate over the same target and method compares equal to the registered one, so it removes the right entry without my keeping a stored reference. Both call sites must change together. The existing comment warns that every Register in that branch needs a matching Unregister, or the object either stays alive through its handlers or loses notifications. I still need to confirm that the register call uses `this.GetScreenTags`. If it binds a different method, the removal silently does nothing.

For the rotation, `unit` currently holds `this.GAngle.Angle` itself, and the code reaches `unit.LogicalExpr.FunctionName`. I will take the logical unit from `Angle.LogicalExpr` with a cast, and then read `FunctionName` on it directly. I will also call `GenerateCsToJsFunctionName` unqualified, which probably resolves through the inherited `GObject` member. The cast throws if `LogicalExpr` is not an `ILogicalUnit`, so that type needs a look. The substring logic after the first '=' stays the same. A test should check that generated function code like "a = f(x);" still yields "f(x)", and that after unregistering, screen-tag requests no longer reach this object.